The project no longer builds. Both ways of fetching a company's marketing campaigns, the synchronous and the async one, fail to compile where they pick which corporate nutrition organizations to read: all of them, only working ones for a date, or only active ones. The build needs to succeed again, with the same selection logic and campaign results as before, so the wider DAL cleanup in progress can land.

In GetAllByCompanyId and GetAllByCompanyIdAsync, allCorpNutOrgs is declared with var and set by a nested conditional. getInactive picks GetByCompanyId. Otherwise checkServicePeriod picks GetWorkingByCompanyId with dateToCheck, or else GetActiveByCompanyId. The async method uses the Async variants and awaits each one. A var conditional needs one natural type across all branches. The three DAL calls probably no longer return the same collection type, so the compiler cannot find a common type and rejects both statements. Both methods only enumerate the result with foreach, so a sequence of CachedCorporateNutritionOrganization is all they need. Declaring the variable explicitly as IEnumerable<CachedCorporateNutritionOrganization> gives the conditional a target type, and each branch converts to it.

I prefer this to casting one branch or making the DAL methods return the same type. It touches only these two declarations and leaves the DAL signatures alone while the rest of the cleanup moves around them. Behaviour should not change. The same branch runs for each flag combination, and each DAL call is still made or awaited exactly as before. The result is enumerated once, so a lazy sequence would not be evaluated twice. The other compile fixes in this effort, such as the static DALs import and the renamed arguments, belong to their own files. A test should pin down that each of the three flag combinations still reads the matching organizations and returns the same campaigns, in both the synchronous and async methods.